The well-being teams activity reads as if it was copied from a training screen. Its list binding helpers still talk about "training", the filter bottom sheet lives in a local variable called `adapterItem`, and the `ViewModel` property carries a `new` modifier that probably hides nothing. Anyone maintaining the screen is misled about what each piece does, and the build may be warning about the modifier. I want the names to describe the well-being teams list and the bottom sheet filter they actually handle. The modifier should go if it serves no purpose. Nothing the user sees should change.

The activity binds `WellBeingTeamsList` to `ViewModel.FilteredWellBeingList` through a recycler adapter. That adapter is built with two lambdas that call `OnBindTraining` and `CreateTrainingViewHolder`. Both helpers deal only with well-being teams. One inflates `cell_list_well_beings_teams` into a `WellBeingTeamViewHolder`. The other sets the holder from a `TeamWelBeingDailyRecord`'s `TeamName` and reattaches its click handler. The "Training" in their names is probably left over from another screen, and it sends a reader looking for training logic that isn't there. In `ShowFilterAsync`, the local `adapterItem` holds a `BottomSheetListFilter<IFilterItem<TeamFilterItem>, TeamFilterItem>`. It is not an adapter item. It is the sheet that gets a title, is presented, and returns the selected teams.

I rename the two helpers to `OnBindWellBeingTeam` and `CreateWellBeingTeamViewHolder`, and the local to `bottomSheetListFilter`. Because the helpers are private and the local is method-scoped, the only references to update are the two lambdas in `OnCreate` and the three uses of the local. I considered shorter names such as `OnBindItem` or `sheet`, but names tied to the view holder type and the filter type match how the rest of the file reads. I am not touching `TeamWelBeingDailyRecord`, even though its spelling looks off. It is declared elsewhere, and renaming it would reach beyond this file.

The `new` on `public WellBeingViewModel ViewModel` only makes sense if the base activity exposes an accessible `ViewModel` member. I still need to check the base class before dropping it. If nothing is hidden, the modifier just produces a compiler warning and removing it changes nothing. If the base does declare a `ViewModel`, removing `new` would bring back a hiding warning instead. In that case I would keep the modifier, or make the base member generic, rather than trade one warning for another. Either way the getter still resolves through `ViewModelLocator.Get<WellBeingViewModel>()`, so lookup behaviour stays the same.

There is no runtime behaviour to test, since these are renames plus a modifier change. What matters is that the project still compiles and no new warning appears around the `ViewModel` property. A quick manual pass should confirm the teams list still renders and opens a team on tap. It should also confirm the filter sheet still shows its title, and that closing it still replaces the view model's filters with the teams left selected.